Unit reinforcement buttons on the supply bar need a hover tooltip. It should start hidden and show the unit's stats taken from its prefab: damage versus armor, damage versus infantry, HP and range. Setting up the bar must not throw exceptions, and the displayed numbers have to stay in step with the prefab data.

Today a Battle built through Supplied() gives a Bar whose tButtons carry a cost, with a cash readout under the Bar's ButtonGraphic_/cash. As far as I know, a reinforcement button has nothing that tells the player what the unit does. The plan is to give each unit button a child named Tooltip. It holds stat bars, each with a Number TextMesh, and the values are filled from that unit's prefab when the button is set up. The tooltip stays inactive until the pointer hovers over it. Hover handling probably needs changes in the bar code and in the button prefab. I also need to check that the prefab exposes the armor, infantry, HP and range values it reads.

The test should pin down three things. Building the bar logs no LogType.Exception, which I catch through Application.logMessageReceived, because a missing child would fail silently in play. The Tooltip object starts with activeSelf false. The numbers for tButtons[1] match its prefab: "40", "60", "100" and "2" for the bars "0 vsArmor", "1 vsInfantry", "3 HP" and "4 Range".